The per-host settings class is named f64, which tells a reader nothing. Sync and timestamp-offset code refers to it as f64.HostSettings, and the debug session calls f64.Load. The class should carry a descriptive name so this code reads clearly, with behaviour unchanged.

In CommandRunner2, two places read a FileSystemHost's settings through sshHost.t1, typed as f64.HostSettings. One checks DisableDravidorSync and builds a SyncContext from DisableTarTimestamps and TimestampDelta. The other logs the current timestamp offset and SettingsGeneration. The name f64 says nothing about what the class holds, and it appears in several files, including the RemoteGdbSession call f64.Load(conn.HostSettings?.HostName). I'm renaming the class to HostConfiguration. A using alias would only hide the bad name, so I want the real rename, after which the nested type becomes HostConfiguration.HostSettings.

This is purely a rename, so the logic and the member accesses (t1, TimestampDelta and the rest) stay the same. The odd field name t1 could also use a rename, but that is a separate change and I'm leaving it. Every reference has to be updated together: the class declaration, both spots here, the Load call in the debug session, and probably other callers I still need to find. Any serialized type names or reflection lookups that use the old name also need a look. The build itself is the main test. Beyond that, loading saved host settings should still produce the same TimestampDelta and sync policy as before.